SystemDialogBase.Create is supposed to attach a dialog component to a GameObject and build its UI right away. It probably does not work today because SystemDialogBase is meant only as a base type. Create should reliably return a working, initialized dialog without callers needing their own subclass.

Create calls go.AddComponent<SystemDialogBase>() and then Init(initParam) on the result. SystemDialogBase has only a protected constructor, so it is clearly meant to be subclassed, and it is probably abstract. Unity cannot add an abstract component, so AddComponent probably returns null or fails, and the com.Init call would then throw. Either way, the factory that is meant to give callers a ready dialog cannot create the base type directly.

I would rather not make the base concrete, because that loosens its contract for every subclass. I also don't want to add a new public type. So I'll add a private sealed nested subclass with no members and have Create add that instead. It inherits everything, Init runs as before, and code that uses GetComponent<SystemDialogBase> still finds it. A nested class is fine here because the component is only added from code at runtime and never picked from a script file in the editor. A test should call Create on a fresh GameObject and check that the result is non-null, is a SystemDialogBase attached to that object, and has already been initialized from initParam.